In the Game of Life update loop, the flag for the current cell's state is named as if it meant the cell is off, but it is true when the cell is live. The comments say the opposite of the name, which misleads readers. The name should match its meaning, and behaviour should stay exactly the same.

In the inner loop the flag is set when pBuf[tof], cast to short, equals 0. Zero marks a live cell here. Live results are also written as 0, and anything else is written as -1. So the flag is true for a live cell, yet it is called off. The comment beside the rule says a count of 4 on a live cell means 3 neighbours, and that only reads correctly if the flag means alive. The logic is right and the name is wrong.

I rename the flag to alive and leave the comparison alone. Flipping the test to fit the old name would invert the rule and break the simulation. The flag is used in two places, the declaration and the box == 4 test, and both change together. Nothing outside the loop should depend on a local's name. A test should confirm the output is unchanged: a blinker oscillates, a live cell with 2 or 3 neighbours survives, and a dead cell with exactly 3 neighbours is born.